Across the finance business-logic classes, every query parameter is added through Command.Parameters.AddWithValue and the returned OleDbParameter is stored in a local variable that is never read again. The same happens with some results that are kept but never used. This clutters the data-access code, hides the few places where a parameter object really is needed later, and produces a steady stream of unused-value diagnostics that bury real warnings. Please clean these up so that only meaningful locals remain, without changing any query, parameter value or parameter order.

In this file, each data method but one clears this.Command.Parameters and then calls AddWithValue once per placeholder, assigning each result to a local such as pClientIdSub, pBudgetYear, pStartDt, pPrevEndDt or pClientIdMain. None of these locals is read afterwards. The method goes straight on to ExecuteDataSet or to its own reading loop. The assignments do nothing beyond what the AddWithValue call already does, because the collection keeps the parameter either way.

The main need is readability and a cleaner build, not a fix in behaviour. Unused locals invite the wrong reading that something later changes the parameter, for example its type or size. They are also flagged by unused-assignment analysis. The same names also repeat across methods, such as pClientIdSub meaning @ClientId in one place and @ClientIdSub in another. That makes the code harder to scan. In the related files the same pattern shows up with locals named prm0, prm1_1, param and param1. There is also an `int ret` that holds the ExecuteNonQuery result and is probably never checked.

The simplest fix is to keep each AddWithValue call as a bare statement and drop the assignment. I could instead rewrite the blocks to build parameters explicitly with a set OleDbType, or pull them into a helper. That would change how values bind and widen the review a lot. I also don't replace the variables with discards everywhere, since a bare call reads more naturally. Where a returned parameter is clearly still used, as seems likely for _Comment, _escCrUserID and _escUpUserID in one of the related files, I leave those locals alone. I still need to confirm whether they are read later before deciding anything about them.

The key edge case is order. OleDb binds parameters by position, not by name, so the sequence of AddWithValue calls has to match the order of placeholders in each SQL text exactly. That is why the calls in the larger queries look scrambled, for example @ClientIdSub before @StartDt, and @BudgetYear near the end. It is also why another file adds @STARTDATE and @ENDDATE twice. I must keep every call, including the apparent duplicates, and keep them in the same order. Only the left-hand side goes. Parameters.Clear() calls stay where they are. In the method that has no Clear before its additions, I leave that as it is rather than quietly changing what accumulates in the collection.

Beyond this file, the same cleanup goes through the sibling classes in zalvaNex.Finance.Biz so the pattern is consistent. Before dropping each local I need to search that file for later uses of the name. Also, `using System.Data.OleDb` probably stays necessary, because the remaining locals and the command types still need it. Whether any file loses its last reference to that namespace still needs checking.

For tests, the behaviour to pin down is that each query method still sends the same number of parameters, with the same values, in the same order as before. That goes for the twelve-month split over FAccountTransDoc and for the two larger report queries. A test that captures Command.Parameters just before execution, or an integration run comparing the returned DataSet with a known budget year and client, would catch any call that was lost or reordered. A build with unused-value diagnostics turned on should show these warnings gone.